A few spots in the Rubik's cube code carry redundant temporaries. The shading code declares `val` as 0 and assigns it on the next line. The hit test allocates a `Point[4]` that is thrown away at once when `PERSPECTIVE_TRANSFORM()` returns its own array. `seekRad` stores its result in a local only to return it. These should be tidied so the code reads directly. Shading, hit testing and angle results must not change.

There are three small cleanups, none of which changes behaviour. In the lighting code, `val` is set to 0 and then unconditionally overwritten by the normalised-angle formula. The zero has no effect, so I can declare and initialise `val` in one statement. The clamp to 1 that follows stays as it is, and so does the call to SetColorRel. In the point-inside test, `persPoints` gets a fresh four-element array that is replaced straight away by the return value of PERSPECTIVE_TRANSFORM. The allocation is wasted and hints that the array size matters there when it doesn't, so I'll assign the call result directly. In Vector.seekRad, the `ans` local adds nothing, so it can return the Acos expression directly.

Each edit only removes an assignment or temporary that is overwritten or passed straight through. The arithmetic, including the NaN cases that the comments describe, keeps the same expressions and produces the same values. A zero-length vector still yields NaN from seekRad. A point on a projected vertex still fails the angle comparison. Nothing outside these methods needs touching. The existing behaviour is enough to check against: the shading value for a known normal and light vector, the inside/outside result for a few points, and seekRad of perpendicular vectors returning π/2 should all match before and after.